Code that lays out chart axis labels and data labels reads measured text size through the lowercase `_size` member of measure results. That member is going away in favour of the `Size` property, so these callers need to read `Size` instead. Axis label sizing, wrapping and placement must stay exactly as they are today.

In this file, axis label layout measures each label in a row after setting auto overflow and computing a wrapped size. It then reads `label._textView()._getMeasureInfo()._size` to track the largest height and width, and uses those to work out the rotated extent. A second loop reads the same member to get each label's size. When `axis._labels()` is `AxisPosition.None`, that size is instead a zero `RegionSize`. The measure-info type now exposes `Size`, so every reader of `_size` has to switch. Leaving a mix of old and new names would either stop compiling or tie the code to a member that is meant to disappear.

I'm only renaming the member access. I'm not adding a helper or caching sizes, so the `None` branch, the max tracking and the extent formula all stay the same. The same rename applies to the other axis label layouts and to the data-label measure calls in sibling files, including direct `_measure(...)` results and `measureResult`. I should still search the whole project for any remaining `._size` reads on measure results. A regression test should check that label extents and positions for rotated and wrapped axis labels come out unchanged, including the case where the axis label position is `None`.